Under Mono, switching to a configuration page (for example the Update Firmware page, or a step of the USBizi or Hydra update wizard) sometimes does not refresh it. Its Activated handler never runs, so the page shows stale data. Each page should refresh every time it is brought to the front, whatever the runtime.

The main window hosts every page as a borderless MDI child at a fixed location, and brings a page forward by calling Activate on it. The pages do their work in their Activated handlers. UpdateFirmwareForm preselects the connected board, and USBiziForm_Step1 creates its updater and fills in the TinyBooter path. Mono raises Activated from Activate() only when moving the focus has not already made that page the window's active control. When the focus move does get there first, the event is skipped and the page stays stale.

I would rather not touch every page or swap Activate for a custom call. Instead I'll note, in one field shared by all pages, the last page whose Activated actually fired. In the parent's MdiChildActivate, if ActiveMdiChild is non-null and differs from that page, I'll invoke Form.OnActivated on it through reflection. OnActivated is protected, so reflection is needed. On a runtime that raises the event normally, the recorded page already matches, so nothing fires twice. A null ActiveMdiChild (a child deactivating) is skipped. Tests should pin down that the wizard flows advance, for example that Next on the Update Firmware page makes the Hydra step page the ActiveMdiChild with its file list filled in.